In SdkTests, the check that boot has moved past the loader scene is written out inline twice, with the "MainLoader" scene name hard-coded each time. BootTests already has the same check. The test files should share one definition of "the first scene is left", so the scene name and the condition live in a single place and cannot drift apart.

In two SdkTests tests, the code waits with Host.RunUntil, giving it a lambda that compares SceneManager.GetActiveScene().name against "MainLoader" and a limit of 1000. BootTests holds a private firstSceneLeft helper with exactly that comparison. That makes three copies of one condition. If the loader scene is ever renamed, some copy will probably be missed, and the test that still holds the stale name will then time out in a confusing way. I'm making firstSceneLeft internal and passing BootTests.firstSceneLeft as the method group in both places. I'm not adding a new helper inside SdkTests, because that would still leave two copies.

The same sharing applies to reading PlayerPrefs.json. An internal Prefs helper in BootTests lets prefInt and SyncTests drop their own JObject.Parse code, so that helper changes alongside this. Nothing about behaviour changes. The condition is the same and the 1000 limit stays, so the existing boot-related SdkTests tests passing as before is the check that this refactor is correct.